The goblin's crit, damage, death and spawn effects are created through an extension-style call on the prefab. Elsewhere, effect spawning now goes through the shared transform helper as a plain static call, so the goblin probably no longer builds or no longer matches. Goblin effects should keep spawning exactly as before.

KGoblin spawns four prefabs: critFxPrefab in TakeCritDamage, damageFxPrefab during damage, and diedFxPrefab and spawnPrefab on death. Each is written as prefab.Instantiate(transform, a, b) and guarded by a truthiness check. TransformUtils is declared as a plain, non-static class, and C# only allows extension methods in a static class. So that call form probably no longer resolves to the helper. The cage and the new eggs widget already call TransformUtils.Instantiate(prefab, parent, ...) directly. I'll switch the goblin to the same explicit static form instead of adding an extension shim, so there is one calling convention.

I have to keep the flag pairs exactly as they are. Crit and damage pass true, true. Death and spawn pass false, true. That keeps parenting and posing unchanged. The null guards stay, and with four arguments the new two-argument generic Component overload does not come into play. A test should check that crit, damage and death each create their effect and that death still creates the energy. I still need to grep for other prefab.Instantiate(...) call sites in other files.